The file-input models in PridaVia are fragile about the data files they read. A blank line anywhere in a matrix input file, including a trailing one, makes Initialize fail. On a machine whose culture uses a comma as the decimal separator, values such as "10.5" are misread or rejected. A read failure partway through the file is treated as end of file, so the model runs on truncated data without any sign of it. Copying the model's info also throws when its file time was never set. Blank lines should be ignored, dotted decimals should parse the same under every culture, read errors should fail initialization, and copying should tolerate the unset field.

Today the matrix reader in Initialize opens the file with HySFile and loops on ReadText. It stops on a return of 0 or -1 and keeps whatever records it has gathered. It then indexes csWork[0] to detect '#' comments. An empty line has no index 0, so that check throws. The catch block logs "IO Error FileName:…" and returns false. Header times and grid values are parsed with double.Parse and no culture argument, so they follow the current culture. Under something like de-DE, "10.5" is misread or rejected. The file handle is also only released on the success path. Once we land in the catch, nothing closes csFile, because it is declared inside the try.

The -1 case is the subtle one. Treating a read failure like end of file silently truncates the dataset. I would rather surface it. Since everything here already funnels through the single catch that logs and returns false, the least invasive move is to throw an IOException when ReadText returns -1. That reuses the existing logging and failure path instead of adding a second early-return branch. The sibling basic-record reader is getting the same semantics through its own style, closing the file and returning false. The observable behaviour matches even though the mechanics differ.

For empty lines I just widen the comment test so that a zero-length csWork also continues. I could trim whitespace too, but I'll keep it narrow to the actual failure. A whitespace-only line is a separate question and probably still ends in a parse failure, which is unchanged. For parsing, I pass CultureInfo.InvariantCulture to both the time and cell double.Parse calls. The data files are written with dots, and the file format shouldn't depend on the machine. I'm leaving the header's dx/dy parsing as it is, since it sits in code I'm not rewriting here. Malformed numbers still throw, and the catch still turns that into a logged false. That's fine here, while the other reader switches to TryParse because it has no catch around its loop.

To close the file on failure I hoist csFile out of the try, initialised to null, and close it in the catch when it is non-null. If the constructor or Open throws, csFile may be null or unopened. The null check covers the first case. Whether Close on an unopened HySFile is harmless is something I should still confirm.

CopyInfo in FileInputMatrixInfo clones m_csFileTime unconditionally. Nothing in this file assigns it, so any copy of a fresh info throws. I make it copy null as null and fix the comment that listed file time among the fields that must be non-null. The basic-input info class has the identical line and needs the same guard.

Tests should pin down three things. First, an input file with an inserted blank line and trailing blank lines still runs to exit code 0 and yields the expected averaged output. Second, with DefaultThreadCurrentCulture set to de-DE, a value like 10.5 is read as ten and a half. Because output is written in the machine's culture, the test has to normalise commas before comparing, and it must restore the previous culture in a finally. Third, ideally, copying an info whose file time is null succeeds.